The FTP helper decides whether a file exists, and what size it is, by asking the server for SIZE. Some servers refuse SIZE when the connection is in ASCII transfer mode. The existence check then throws instead of answering. Remote backups that look for or clean up archives on such servers break. Existence and size should work whatever transfer mode is in use.

Today FtpFileExists calls GetFileSize and treats success as "exists". It returns False only when the WebException carries an FtpWebResponse with ActionNotTakenFileUnavailable (550), and it rethrows everything else. GetFileSize itself issues WebRequestMethods.Ftp.GetFileSize and reads ContentLength. When a server rejects SIZE in ASCII mode, the reply is not the plain 550 "missing file" case. So the check either throws or gives a wrong answer. I could try to recognise more status codes, but that guesses at server behaviour. A directory listing is given in any mode, so I'll base both functions on it.

I'll add a private FindFile. It splits the path at the last "/" and uses "/" as the folder when there is no slash or only a leading one. It then searches ListDirectoryDetail(folder).GetFiles("") for an exact Filename match on the part after the slash. A null filename becomes an empty string, so it simply finds nothing. FtpFileExists returns whether a match was found. GetFileSize returns the listed Size, or throws FileNotFoundException when there is no match. Callers that caught WebException for a missing file probably need a look, since the exception type changes. I'm relying on ListDirectoryDetail and FTPfileInfo parsing names and sizes correctly. A test should run a full remote backup against a test FTP root. It should check that the upload happens, that the password-protected zip extracts, that only the old archive is deleted, and that the completion mail is sent.